The wizard has three problems. A save with no selected entry can still try to write. Changing a Modbus TCP device's address overwrites the IP and port part with just the numeric value. The wizard's timer keeps firing after the form closes. Each should be handled cleanly.

In the save path there is already an early return that calls SaveCallback in some case. Past that point, the code uses pte to compute ValueToBeWritten and look up a device_entry_t. If pte is null, this probably throws, or it writes nothing useful. I'll add a guard that reports failure through SaveCallback(false) and returns, the same way the existing early exit does, so the caller still gets a result. When a UInt16 address tag arrives, dev.address is replaced with tagValueU.value.ToString(). For ModBusTCP devices the address also carries the IP and port. I'll rebuild it with NordeTiaCfg.Device.GetAddressTCP from dev.GetIpModBusTCP(), dev.GetPortModBusTCP() and the new value. Other protocols keep the plain string.

In the closing handler, wizardTimer is never unhooked today. So wizardTimerEvent can fire against a disposed form. Only when the close is not cancelled and the timer exists, I'll detach the handler and stop the timer. A cancelled close has to leave it running. Tests should cover a save with a null pte, a TCP address change that keeps the IP and port, and no timer events after close.